Every test fixture that needs a run in progress reproduces the same menu walk on its own: wait for the main menu, start a new game, clear the tutorials, pick the hero, press the rock, leave the opening event by 直接上路, and wait for the map. The shop tests keep a private copy that only handles 侍卫, marks only the first tutorial step as seen, and can't use a custom data directory. Tests should have one shared way to reach an open map, or to enter a battle with a deterministic first hand, for any hero and any first node.

Right now the shop test fixture's AtMap builds a GameHost, waits for the main menu's InitFinished and MainPage, clicks NewGameBtn, waits for the hero page, sets only TutorialSteps[0] to 1, clicks RockBtn, waits for the opening event, sets RoadMap.选关id, clicks Results[2], waits until RoadPicking and all roads are active, then runs 0.3 seconds. That covers the default hero only. Any battle or hero test needs the same walk again, and copies will drift.

I'll move the walk into GameHost as a static ToMap, with optional node, hero, tutorialsSeen and dataDir. It passes dataDir through to the GameHost constructor so a test can start from prepared save data. When tutorialsSeen is set, I mark every entry of TutorialSteps, not just the first, so no later tutorial pops up mid-test. If the requested hero differs from GameManager.HeroId, I click the matching entry in Menu.HeroBtns by name and wait for HeroId to change and IsBtnClicked to clear. That step sits behind the hero's lock and DLC answer, so a locked hero probably still needs a look from whoever asks for one. I also tighten the map wait to require Roads.Count > 0. An empty list satisfies All vacuously, and Roads[0] would then be indexed too early.

On top of that, EnterBattle calls ToMap with the troop as the first node and seeds RunManager.战斗洗牌种子 with Random(1) before the road click, so the first hand is the same every time. It then waits until Battle.Instance has that LevelId and PlayersTurn holds. Seeding after the map is open but before the click is what matters, because the shuffle probably happens on battle entry.

In the shop fixture, AtMap now just forwards to ToMap(node). The shop tests should still pass, now with all tutorials suppressed. Tests for the helper itself should show that ToMap with a non-default hero lands on the map with that HeroId. They should also show that EnterBattle twice with the same troop yields the same opening hand, and that the player's turn comes first.